Several local variables and parameters in the SetupBusiness.Core installation helpers have names that are misleading or cryptic. In CopySetupBusiness a variable called exeName holds the parent executable's path, and it sits right next to an unrelated parameter called exename. Elsewhere there is a FastZip instance named fam, and ValidateInstallShieldDeploy takes a setup log path under the name isLog, which reads like a boolean. These names make the code harder to follow and invite mistakes. I want them renamed so each one says what it holds, with no change in behaviour.

In CopySetupBusiness the method calls GetParentExe and stores the result in a local called exeName. It also takes a parameter called exename, which is the target file name inside folder. The two differ only in casing and mean different things: one is the source executable's full path and the other is the destination's file name. Reading File.Copy(exeName, exelocation) means stopping to check which is which. Renaming the local to parentExe separates them and matches the source of the value. I am keeping the parameter exename as it is, because renaming a public method's parameter could break callers that pass it by name, and the local is the one that is misleading.

The same kind of naming appears elsewhere. The FastZip instance is called fam, which tells the reader nothing, so fastZip is plainer. In ValidateInstallShieldDeploy the parameter isLog looks like a flag, yet it is a log file path. That path goes to IsRestartNeeded and CheckForSetupErrors and is deleted at the end. I am renaming it to setupLog and updating its XML doc param entry so the documentation still matches the signature. This one is a public parameter, so callers that pass it by name would need updating. Positional callers are unaffected, and I still need to search the solution for named-argument uses.

This is purely a rename. The order of the calls, the checks for empty and existing files, the case-sensitive Equals on the directory, the swallowed exception around the delete and copy, the empty filter passed to ExtractZip and the two File.Delete calls all stay exactly as they are. I am deliberately not fixing the odd details the comments point out, such as the folder match being case-sensitive or the mismatched "\setup.Log" path, because that would turn a readability change into a behaviour change and needs its own review. Sibling files get the same treatment: destinyExe, localLocalFilePath, itmsfileStream, tmp and version1 all get descriptive names.

There is no new behaviour for a test to pin down. What matters is that the solution still compiles and that existing tests around copying the parent exe, extracting the zip and validating InstallShield results still pass unchanged. If any caller passes isLog as a named argument, the build will catch it.